The game's scripted test harness needs to check several behaviours it does not cover today. Every menu button should play the scene's click sound. The GDPR "Agree" choice should be saved to the prefs file when the app quits, as Unity does. Scripts should find the menu's rewarded-ad button by the name RewardedVideo. Scene-change interstitials should come from Audience Network, not AdMob. The store's unlock-all cash should land in the same "Coins" balance that vehicle selection shows and spends. Passengers should ride with the vehicle. Grass should actually slow the car.

The job tests mostly check that something happened once, and they miss whether it happened in the right place. The menu test asserts that an Audience Network interstitial was shown. It would also pass if a later transition fell back to AdMob, or if only one of two transitions showed an ad. The store test checks the "Cash" pref and the Cash label. The vehicle-selection screen reads and spends "Coins", so the unlock-all grant can land in a balance the player never uses. The ground-material test only confirms that `GetGroundMaterial` maps a physic material back to its entry and returns null for an unknown one. It says nothing about the surface changing how the car drives.

I am rewriting these tests to assert outcomes. For ads, the test will visit Play and then Back before entering level 1. That gives two transitions, and I will require exactly two "[AudienceNetwork] show interstitial" lines and no AdMob interstitial at all. The rewarded-ad button is clicked by name from scripts, so it becomes `RewardedVideo` in the scene builder and in the test together. For the store, after buying unlock-all I go to vehicle selection and check that the Coins label reads 100000. Then I step Next twice and Buy, and check that the "Coins" pref drops to 99500. That proves the grant and the purchase use one balance. It needs the store's cash preference name set to "Coins" in the scene setup.

Click sounds are easiest to cover at the point where buttons are built. Each scene controller exposes a `ClickSoundPlay`. I will have the builder register it as the first listener on every button in that scene, and clear it in the splash scene so buttons built earlier carry no stale sound. The menu test then checks that ClickSound is playing right after clicking SteerWheel.

The GDPR check needs the real menu start, so I replace `ToMenu()` with a plain 3.5-second wait. That way I can click Agree myself before the exit flow. After ExitYes the test reads PlayerPrefs.txt and expects a "GDPRPolicy=1" line. This only passes if quitting flushes prefs to disk. The script runner should also save once its input ends, mirroring Unity on quit. I still need to look at how the quit path saves, because the test reads the file right after `QuitRequested`, not at process exit.

The passenger test currently waits 11 seconds and then checks only the end state. I will first assert that the vehicle has moved past z 70 and that every passenger is within 1 unit of it. That catches passengers left behind at the pickup point. Only after that do I wait for the drop to finish. The traffic test will assert two things before the crash: the NavMeshAgent is enabled, and the Rigidbody velocity is zero. After the crash the existing checks still confirm the agent is disabled. This shows the agent is actually switched off by the collision and was not off from the start.

For ground material, I drive on the road for 1.5 seconds and record the speed. Then I steer right for a second, centre the wheel, and wait two seconds. The car should end with x above 5, meaning off the road onto grass, and its speed should be at most 75% of the road speed. That bound is loose enough to allow for handling noise but still fails if grass has no effect. The edge case is the car not leaving the road at all, and the position assert catches that first.